Every read of a battle card's tribe re-parses the tribe name string from the base parameter. That string parse runs on each access, and tribe is read often by skill filters. Tribe lookups should return the card's tribe without parsing text each time. What a card reports as its tribe must not change.

Today the virtual `Tribe` property on `BattleCardBase` calls `SkillFilterCreator.ParseEnum(BaseParameter.TribeName, CardBasePrm.TribeType.NONE)` on every get. It returns NONE when `BaseParameter` is null or the name does not parse. Filters and skills probably query tribe repeatedly during battle evaluation, so this string-to-enum parse is wasted work. It also ties card info to the filter creator's parsing helper. The base parameter already owns the tribe name, so I want it to expose a typed `Tribe`, parsed once, and have the battle card read that directly. I am keeping the null guard on `BaseParameter` and the NONE fallback.

The base parameter class has to gain that `Tribe` member. Its parse has to match the old `ParseEnum` behaviour exactly: unknown or empty names still give NONE, and casing and whitespace are handled the same way. Subclasses that override `Tribe` still need a check. A test should check that known tribe names, unknown names and a null base parameter all give the same result as the old parse.